Creating, editing or deleting a note cannot be undone today. Undo and redo skip note actions, so a user who makes a mistake on a note has no way back. Each of these three note operations should be undoable and redoable like other edits.

In NewNoteSystemManager, the "update" branch calls UpdateNote and then sends the result with SendNote, and nothing keeps the earlier state. When a note is created locally (receiveNote is false), the instance only goes into notesDictionary. The Delete case in SettingsObject hides the note through HideNote and records nothing either. I want every local note operation to push its inverse onto the existing Undo_Redo history through SetUndoList. Creating a note records "destroy note" with the instance. Deleting records "create note" with the note's current properties. Updating records "update note" with the properties from before UpdateNote runs, so that entry has to be pushed first.

I record only in the !receiveNote branch, so notes coming from other users never reach the local history. Deletion only hides the GameObject, so the saved reference should still be valid for restoring. I am not sure whether GetNewNoteProperties really copies the note. If it does not, the saved "update note" state could change later. A test should edit a note and undo it, and confirm the old text and properties return. It should also undo a creation and a deletion, and check that remote notes add nothing to the undo history.